In the migration chat message, a trial-to-free downgrade is handled like any other migration. The user sees the GDPR EULA instead of the plain one, and cancelling gives the generic migration-cancel confirmation instead of the downgrade-specific one. The downgrade should get its own EULA and cancel confirmation.

The constructor picks the plain EULA through agreementFactory.CreateEula only when ActivationScenario equals ActivationScenarioType.TrialToFree. Otherwise it calls CreateGdprEula. GetConfirmationObject makes the same comparison, when CanRejectMigration is true, to choose between ConfirmationType.CancelDowngradeTrialToFree and CancelMigration. The confirmation type's own name suggests the downgrade flow is represented by ActivationScenarioType.DowngradeTrialToFree. If so, comparing against TrialToFree probably never matches for that flow, and both branches fall through to the GDPR and generic-cancel paths.

I'll compare against DowngradeTrialToFree in both places so they stay consistent. When CanRejectMigration is false, the base confirmation object is still returned. The comment above the EULA choice still says TrialToFree and is worth updating. I'd also check whether anything still sets TrialToFree and expects this behaviour. Tests should cover DowngradeTrialToFree yielding the plain EULA and the downgrade-cancel confirmation, and other scenarios yielding the GDPR EULA and CancelMigration.